The confidence limits for the concentration (kappa) in the rose statistics come out wrong. The formula's numerator is not grouped, so only the square-root term is divided by 4 times chi. The reported lower and upper kappa limits should follow the intended closed form, (1 + sqrt(1 + 3·chi)) / (4·chi), so users get correct concentration intervals.

Right now KappaLimits.Lower and .Upper are computed as 1 + Math.Sqrt(1 + 3 * chi) / (4 * chi). VB's precedence applies the division only to the square root, so every limit is 1 plus a fraction. That caps how small a lower limit can be and skews both bounds. The closed form puts the whole numerator, 1 plus the root, over 4·chi. I'll add parentheses around the numerator for chiLow and chiHigh. The chi values, and how they come from Count, RBar and the chi-square quantile, stay the same, as does the fallback branch that sets both limits to -1.7E+308.

Edge cases: chi depends on 1 - RBar, so if RBar is 1, chi is zero and the division gives infinity. That was already true before this fix. A test should take a fixed sample and check both limits against the closed form computed by hand. It should also confirm the lower limit can drop below 1 for samples with weak concentration, which the old form could not produce.